Under UAC, the check that asks whether the current user is an administrator answers "no" for an administrator account whose process is running non-elevated. That process only has a filtered token, so the Administrators group does not count in it. The UI uses this answer. As a result it treats real administrators like standard users, for example when deciding whether elevation makes sense. The check should answer "yes" for any account that belongs to the Administrators group, whether the current process is elevated or not. Older Windows versions and already-elevated processes should keep today's result.

Today the method opens WindowsIdentity.GetCurrent() and returns WindowsPrincipal(identity).IsInRole(WindowsBuiltInRole.Administrator). With UAC on, an administrator who starts a program normally gets a limited token. The Administrators SID in that token is marked deny-only, so IsInRole returns false. The question "is this user in the group" is then answered as "is this process elevated", and those are different questions. There is already a separate elevation check that uses the TokenElevation class, so this method should report membership.

On Windows NT with major version 6 or later, I will first query TokenElevationType (class 18) into a small buffer from AllocHGlobal. If the type is TokenElevationTypeLimited (3), I will query TokenLinkedToken (class 19) to get the full token. I then wrap that token in a WindowsIdentity and run the same IsInRole test on it. The linked token is a new handle that the caller owns. That means I need CloseHandle from kernel32, called in a finally block, even though the WindowsIdentity is disposed, because WindowsIdentity duplicates the handle it is given. The buffer is freed in its own finally. The buffer is IntPtr.Size bytes, which covers the 4-byte enum and the handle alike. If either GetTokenInformation call fails, I throw Win32Exception so that a failure never turns into a silent "not admin". For the default and full elevation types, and on pre-Vista systems, execution falls through to the original check, which already gives the right answer there.

I could instead check group membership by scanning TokenGroups for a deny-only Administrators SID. Using the linked token reuses the framework's role logic and is easier to read. A test should pin down two things. For an elevated or non-UAC admin the result stays true. For a standard user it stays false. The limited-admin case needs a real non-elevated admin session, so it is probably a manual check.